When a Guai2 monster carries two buffs that change the same stat, losing one of them wrongly clears the other. Examples are armour with a shield, or speed-up with rage. A Guai2 that dies during an attack can also still land its delayed hit. Buffs should stack and expire independently, and a dead monster should deal no further damage.

In the buff-removal switch, each case resets its stat straight to 1. Case 2 (armour) and case 5 (shield) both write hurtRate, and case 3 (speed-up) and case 4 (rage) both write speedUp. So when one of a pair ends, the effect of the other is wiped even though its flag and effect object stay active. Instead of tracking a separate multiplier per buff, I will set the stat from whichever partner flag is still on. Armour ending leaves hurtRate at 0.5f if isShield is set. Shield ending falls back to PublicData.ArmmorEffect if isArmmor is set. Speed-up and rage fall back to PublicData.RageEffect and PublicData.SpeedUpEffect. That matches how the pairs are used now, and Guai3 gets the same treatment. Rage also resets attackRate, which stays as it is.

On death the code plays the die animation and schedules Die2 after 0.3f. A pending Damage invoke from an attack in progress can still fire in that window, so I will cancel Damage right there. Tests should apply both buffs of a pair, expire one, and check that the other's value remains. They should also check that a monster killed mid-attack deals no damage afterwards.